When a connection-time reward is sent to the mailbox, the result popup shows the full body message as its title as well as its content. The title should instead show the proper short page title, so the popup reads correctly and does not duplicate the long message.

In PageDailyTimeReward, the reward-sent handler builds a RewardListWithReceiveMailCutSceneData from a reward list, a title, a content string and packet.MailIdSet. Both title and content are fetched through M2Util.OutputString with the same M2StrID.PAGE_QUEST_TIME_REWARD id. A comment even admits this. That id holds the multi-line body text ("[접속시간 보상]\n우편으로 발송되었습니다..."), so the cut scene's title slot shows the whole message.

The fix is to read the title from the dedicated title id, PAGE_QUEST_TIME_TITLE, still with StringType.UI, and leave content, the reward list from GetConnectTimeRewardList and the mail id set as they are. I should not trim or split the content string to get a title. That would depend on the text's formatting and break across locales. The title id presumably already exists in M2StrID and the UI string table for each language, but I still need to confirm that. A check should show that the popup title and content differ and that the title is the page title string.